In the alert settings, fixing one bound of a min/max pair can fail when the paired bound is still invalid. The re-check of the other field throws, and a valid value should not fail because of its partner. Separately, saving the configuration with an unparsable alert value shows an error but then saves anyway with stale values. The save should stop there instead.

Today the property setter calls OnPropertyChanged and then, while a validation error is pending, re-checks the paired bound. For example, it runs SetDoubleMinMaxValue on humidityAlertBelow against HumidityAlertAbove. An isRechecking flag keeps the re-check from bouncing back. If the partner is still out of range, that call throws, and the exception escapes the setter that just accepted a valid value. The comment even admits "the call may throw for that field". I want the re-check to be best-effort. I will catch ValidationException around it, so the partner keeps its error and this value stands. The existing finally still resets isRechecking. I will not suppress the error in SetDoubleMinMaxValue itself, because the direct set still has to report invalid input. The same pattern exists in the sibling view model with HumidityMinimum/HumidityMaximum, and it needs the same catch.

For saving, the catch around the double.Parse calls only shows "stringUnknownError" and then falls through to StoreConfigEx. Fields after the failing one keep their old contents and get saved. I will rethrow after the message so nothing is stored. Callers of this save path probably need a look, so the rethrow is handled there.

Tests should pin down two cases. Setting a valid bound while the partner is invalid must not throw, and the partner must keep its error. An unparsable value must skip StoreConfigEx.